The private validation flag in the station manager grid code is spelled "m_succesfullyValidateData", which is missing an "s". The misspelling shows up in the field declaration, in the error handler and in comments. It makes the code harder to search and read. The field and the comments that mention it should use the correct spelling, "successfully", and behaviour should not change.

The field m_succesfullyValidateData starts as true. UltraGrid_Error sets it to false when validation fails. The change-checking path calls pageableGrid.UltraGrid.UpdateData(), then checks the flag and, if it is false, resets it to true and throws InvalidGridDataException("Grid has invalid data"). Two comments also name the field: one above the UpdateData call, and one near the point where ValidadeDataGrid is set to true before saving. All of this is internal state, so I can do a plain rename to m_successfullyValidateData. It keeps every assignment, read and reset exactly as it is, and the comments need to change along with the code.

I am leaving ValidadeDataGrid alone even though it is also misspelled. It is probably a property that other code or other files use, so renaming it has a wider reach. It should be handled separately. Because the field is private, it is unlikely to be used outside this class. I still need to search the project for any other mention of the old name, for example through reflection or in partial class files, before I treat this as finished. There is no change in behaviour to test. A successful build and the existing tests passing are enough, and a quick check that invalid grid data still raises InvalidGridDataException confirms the flag is still wired up.